RemoveEventSubscribers<T> claims to clear every subscriber from an event handler, but it does nothing visible to the caller. After the call, the caller's event field still holds all its subscribers. It should actually detach them, so callers can rely on it for cleanup.

Right now RemoveEventSubscribers<T> takes an EventHandler<T> by value. Delegates are immutable, so each `eventHandler -= handler` in the loop over eventDelegates only builds a new delegate and assigns it to the local parameter. The caller's field is never touched, and the existing comment even says so. The fix is to take the parameter by `ref`, so the same loop rewrites the caller's variable. I prefer this to returning the reduced delegate and asking callers to reassign it, because that is easy to forget and would leave the by-value trap in place. The misleading comment goes as well.

The null check at the top stays, so a null field is still left alone. Callers now have to pass a field or variable with `ref`. Every call site needs a look, and a field-like event can probably only be passed this way from inside the class that declares it. A test should subscribe several handlers, call the method, and assert that the field ends up null and that raising it reaches no handler.